Clean up the verbose C# idioms in this model class and its neighbours so the code reads like modern C#. Behaviour must stay exactly the same, including the random GUID on an unparsable UniqueID and the Definition.Name match. The point is to make later changes easier to review.

In the UniqueID getter, uid is declared and set to Guid.Empty ahead of the Guid.TryParse call. That initial value is never used, because TryParse always writes the out parameter. An inline "out var uid" expresses the same thing. The missing-or-unparsable case still returns Guid.NewGuid(), so a new value on every read remains. I leave that as it is because this is a tidy-up, not a behaviour change. The Version lookup filters Slabtributes with an explicitly typed KeyValuePair lambda that has a block body, and its Select uses a block lambda as well. Expression lambdas with an inferred type do the same filtering, still on Definition.Name rather than on the key, and FirstOrDefault followed by the null check stays unchanged.

The same cleanup also belongs in the neighbouring files. In the settings helper, the parameter s becomes settings. RunScript takes an inline out var and drops the "== true" comparison. The Database lock becomes a readonly new object() instead of a boxed 1. Tests should confirm that a parsable UniqueID round-trips, that an unparsable one still yields a non-empty GUID, and that the Version lookup still finds its entry by Definition.Name.